The decision authority level for a change comes out wrong when only one of the risk and BCR inclusion options is switched on. The risked-total checks behind the Major, Normal and Minor classifications seem to treat "include risk" as "include BCR" and the other way round. So a change can be routed to the wrong approval level. I want the Max risked total used in these checks to respect the caller's choices exactly, so that authority levels match the options the user picked.

In this block, which only runs when ChangeEvaluatorResults is not null, the method decides between Major, Normal and Minor by comparing the cost-of-change Max and the current risked Max total against the thresholds in defs. Every call to GetCurrentRiskedTotal passes SampleRangeValueType.Max, then includeBCR, then includeRisk. I believe the method's parameters run value type, then include-risk, then include-BCR, so the two booleans are swapped at every call site. I still need to confirm the order from the declaration. Both are bools, so the compiler accepts the swap without complaint. When the flags are equal the swap does nothing. When they differ, the total covers the wrong component, and that can move the result across MajorSumCurrentMaxRisksGT, the Normal LTE/GTE band, or MinorSumCurrentMaxRisksLT.

The smallest correct fix is to pass includeRisk and then includeBCR at all four call sites: the Major test, both bounds of the Normal band, and the Minor test. One option is to use named arguments so this can't happen again. Another is to compute the risked total once into a local. Either would be tidier, but I'll keep to the positional swap and leave the comparisons alone. The threshold logic stays exactly as it is: strict greater-than for Major, inclusive bounds for Normal, strict less-than for Minor. Other callers of GetCurrentRiskedTotal elsewhere in the project probably deserve the same check, because the same mistake could easily be repeated there.

A test should set includeRisk and includeBCR to opposite values and pick risk and BCR amounts so that the correct total falls in a different band than the swapped total would. It should then assert the expected level in both flag orders. A case with both flags equal should keep its result unchanged.